The default-technology collection's AddAll path refers to espUnit, espCuttingCycle and espCuttingCategory by bare names. These names are ambiguous or do not resolve in the context where the file now compiles, so the file fails to build or could bind to the wrong type. The names should resolve to the intended types so AddAll compiles and keeps its behaviour: one default step per non-NC-programming cutting cycle.

Internal_AddAll fills an espCuttingCycles collection and loops over it. It skips any cycle whose Category is NC programming and adds a step for each of the others; Add drops cycles that already have a step. The stored default unit and the public AddAll signature both use bare espUnit. The loop variable uses bare espCuttingCycle and the comparison uses bare espCuttingCategory. With more namespaces in play, these short names probably collide or fail to resolve: a unit enum exists under Database.DataBaseConstants, and the cycle and category types live under Constants and EspritConstants. The fix I prefer is to qualify each use inline. The other choice is adding Imports or aliases at file level, but that could pull more ambiguous names into the rest of the file.

Qualifying the parameter type of the public AddAll changes its signature to Database.DataBaseConstants.espUnit. Every caller that passes a unit therefore needs a look, to check it supplies that enum and not one of the same name from another namespace. The logic stays the same. A test should check that AddAll on an empty group adds one step per non-NC cutting cycle, skips NC programming cycles, and adds no duplicates when called twice.